Searching patients by name returns an empty table whenever any patient in the list has a missing first or last name, even if other patients match. The search should skip over missing names instead, so matching patients still appear.

When patname is non-empty, the code upper-cases it and filters plist with a lambda that calls FirstName.ToUpper() on every patient and LastName.ToUpper() on those whose first name doesn't match. If either property is null on even one record, ToUpper throws. Per the existing comment, that error ends up returning an empty table, so one incomplete record hides every valid match. The search itself stays a case-insensitive substring match on either name, so "smi" still finds "Smith".

I'll coalesce each name to an empty string before upper-casing. A null name then simply doesn't match, and the other name can still match. Dropping null records with a separate guard would lose patients whose other name matches, so coalescing is better. The comment needs updating to describe the new behavior. A test should cover a list mixing null-FirstName, null-LastName, and normal records. The search must return the correct matches, including a record matched only through its non-null name, and must not come back empty.